The "NoLimitation" dependency-load divisor is built from the wrong enum member, so it does not line up with its own key. It should carry `DependLoadTypes.NoLimitation`, so that depend divisors and the conditions built on them resolve correctly on every provider platform.

Right now the normalized `NoLimitation` entry is created with the key "NoLimitation" but the value `DependLoadTypes.None`. Every sibling entry pairs its key with the same-named `DependLoadTypes` member, and the comment above them says each normalized value pairs a stable string key with its member. This one breaks that pattern. Any lookup that maps a `DependLoadTypes` value back to its divisor, or compares divisor values, probably misses or mismatches for the no-limitation case. The simplest fix is to pass `DependLoadTypes.NoLimitation`, which matches the key. Renaming the key to fit `None` would instead break the stable string.

I still need to confirm that `NoLimitation` exists on the enum and check what `None` means elsewhere. Nearby files are moving to `ProviderPlatforms.MSSQL` and fully qualified type aliases, so the rest of the build has to agree. The new depend-divisor test should check that resolving `DependLoadTypes.NoLimitation` returns this exact instance.